In the scene setup under namespace Start, the scenario controller's damage reaction aspect is created and registered with the reaction controller, but it has no dialogue content. When the player takes damage, no character line plays. It should play the usual damage reaction line, spoken by Chu, for now.

The setup list builds the scene through path strings. _scenarioController._damageReactionAspect is created and then assigned as the first aspect of _reactionController, but nothing fills its dialogue collections. That means the reaction probably fires with nothing to say, or trips over a null list. I mean to give _regularDialogues exactly one Dialogue with a single phrase: the speaker name is Chu and the localization key is Race_UsualDamage. I'm reusing one of Chu's usual damage keys as a placeholder rather than writing new lines. I also create _specialDialogues as a bare entry so it exists but stays empty, which keeps any lookup on it from hitting null.

I'm using the same path-string syntax the file already uses, with :Type[n] for typed list sizes and # for literal values, rather than wiring this in code. That keeps all scene data declarative. I still need to check that a Race_UsualDamage entry actually exists in the localization tables. A test should confirm that taking damage picks that single regular dialogue and that an empty special list is handled without errors.